The order header edit page (BLTZ) does not build in this program. It refers to namespaces and types that are not part of it, it calls a XAML-generated initializer even though it builds its controls in code, and its detail list template points at a loader that is missing. It should compile and show the order's detail lines the same way the other order pages do.

The page is a partial ContentPage that creates its controls in code: txtLinkOrder_Number, btnLinkOrder and the DetailList ListView, with refresh and "加载更多" handlers. Even so, it carries a [XamlCompilation] attribute and a parameterless constructor that calls InitializeComponent(), which only exists when a XAML file generates it. It also imports JALRANO.Core.ViewModels, ScriptsLib, Plugs and a static RemoteScanForm that this program probably does not contain. On top of that, it builds the item template with new DataTemplate(LoadDataTemplate), a method I don't expect to exist here. I'll drop the stray usings, the attribute and that constructor, so whichever construction path builds the controls in code is the one that runs.

For the template, I'll use a shared DetailTemplate instead of a per-page factory method. Per the file's own comment, the helper it goes through throws if the resource key is missing or holds another type. I still need to check that the key is registered in the application resources and that its bindings match the OrderDetail properties (Line, Part_Code, Qty, UM, Remark and so on). I also need to confirm that nothing instantiates this page through the removed parameterless constructor. A test should construct the page, check that DetailList.ItemTemplate is non-null and bound to OrderDetailListItems, and check that rows render without the resource lookup throwing.